A clock tower stage that has an event shop cannot be exercised under the test host. Selecting such a stage should open its own page. That page shows the stage's battles and its event points, and a shop tab lists the goods with their names, amounts, prices and purchase limits. Buying one item should spend the stage's points, update the remaining limit and send the purchase to the server. Today none of this is set up or checked, so regressions in the clock tower's shop flow would go unnoticed.

The clock tower page itself is already staged: its stage cells open on selection, and the existing test walks from the main page into the tower and back. What is missing is the page a stage with a shop opens. The ClockTowerStagePagePanel prefab has a stage layer and a shop layer, but the host never prepares them. The StageSelectionLayer setup for ordinary chapters strips the chapter map and regroups the keys and the ticket row inline. The settings load also never asks for the event shop settings, so the stage has no goods to list.

I'll pull the map/keys/ticket handling out into a shared StageList helper so the stage page's battle layer gets the same treatment instead of a copy. Then a StoryClockTowerStage step renews the page's stageLayer, points its scroll module at BattleSelectionCell, links the shop layer back to the page, and builds the shop cell group's EventShopItemCell with its reward icon widgets. It runs right after StoryClockTower. In MainGameController's settings load, GetEventShopSettings joins the other setting requests. Without it, the shop would probably be empty.

The test should confirm that get_event_shop_setting was requested. It should open the Stardust stage and see the page name and 120 points. On the shop tab it should check the goods' labels, including the price markup and the 3/3 limit. It then buys the first cell through the multi-purchase popup, which shows 1/3 and the currency. Afterwards it expects 100 points and 2/3 remaining, and a store/purchase_item call with setting_id 1 and amount 1. Last, it goes back so the following tests start from the main page.